The Animator blocks, which set and get float, int and bool parameters, store the animator instance in a local variable named `sensor`. That name looks like a copy-paste leftover from some other component, and it misleads anyone reading or extending these blocks. The local should be named for what it holds, an Animator, across all the Animator blocks. Behaviour must not change at all.

In the name-based SetFloat block with damping, `In()` casts `AnimatorIn.Value` with `as` into a local called `sensor`. It sends null to the Error trigger with "Animator Instance is NULL", calls the four-argument `SetFloat`, echoes the inputs and stores the instance in `result`. Nothing in the block is a sensor, so the name is simply wrong. Other names are possible, such as `anim` or `instance`. I prefer `animator` because it matches the type and the `AnimatorIn` input, and I use it the same way in the sibling blocks: the SetFloat overloads with id and name, SetBool, SetInteger, GetBool and GetInteger. That way a reader sees one pattern everywhere.

This is a pure rename, so the edge cases must keep their current behaviour. The null check still comes before any unboxing. The casts of the inputs still throw on wrong boxed types. The outputs are still written only after the call returns. The GetBool block keeps its direct cast and does not switch to `as`. I should search the remaining Animator blocks for any `sensor` I have missed. No new test is needed beyond confirming that the project compiles and that the existing block tests still pass unchanged.